The spectrum prefab that MediaContent builds for tests never gets a bar image assigned to its SpectrumVisualizer. The visualizer now reads its minimum bar size from that image when it starts, so the prefab needs a valid bar image, or it fails on startup.

Right now Spectrum adds a RectTransform and a SpectrumVisualizer, sets BarsAmount to 4, and creates that many child Image objects named bar1 to bar4, each 10 by 10. It never sets BarImage. The visualizer's startup now sets mMinimumBarSize from BarImage.rectTransform.sizeDelta.y. With no image assigned, that probably throws a null reference, or at best leaves the minimum size undefined. The fix is to wire BarImage to the first bar, so it also serves as the template, and to say so in the summary.

I could keep a reference to the first UI object inside the loop. Instead I take GetComponentInChildren<Image>(true) after the loop, which picks up the first bar even when it is inactive. The prefab root has no Image of its own, so nothing else can match first. A test should check that BarImage is not null and that the minimum size comes out as the bar's height of 10.